The buff-form test breaks the start room's wall first and only then climbs to the secret mask, so it never shows that the climb works with the wall still standing. The wall-break step also depends on a walk-and-jump sequence. The test should prove the mask can be reached by touch alone from the start room's floor. It should also check the hard-landing wall break on its own, independent of movement.

Right now the test feeds 120 frames to turn the player buff. It then walks to -300 and jumps against the wall to check that the wall is gone and Debris appears. After that it walks back to 225 and climbs the step, the second step and the notch to collect mask 5. Because the wall is already broken, the climb might quietly rely on that, and the break itself depends on the walk and jump producing a hard landing. I want to reorder it. The climb comes first, straight from where the player stands after becoming buff, with no WalkTo beforehand. I still need to confirm that the first jump from that spot lands on the step, as the Y range check expects. The test name changes to match the new order.

The wall check then moves to the end. It sets CurrentState to land and places FeetPosition just above the floor, 50 units to the right of wall.Hurtbox.Right. After two frames it asserts the wall has left start.Stuff and that Debris exists. This ties the assertion to the rule that a buff's landing strikes both its sides, not to jump physics. The 50-unit offset has to fall within the strike's reach, which probably needs a look. Setting the state directly is simpler than engineering a landing next to the wall. The mask assertions stay as they are.